Exporting a registry key from the export dialog misbehaves when something goes wrong. An error raised by the exporter's background thread shows its message box from that worker thread and closes the dialog from there, which Windows Forms forbids. A failure that ends the export, such as the final write to a full disk, is not reported to the user at all. Both kinds of error should show the usual "Error while exporting key." message, and the dialog should then close cleanly.

ExportDialog starts the export asynchronously. ExportCallBack, which runs on the exporter's thread, calls exporter.EndExport and then Close directly. If EndExport throws, for example when the last write fails, the exception escapes on the worker thread, no message is shown, and Close is never reached. The error handler, exporter_ExportErrorOccurred, also runs on the worker thread. It calls MessageBox.Show with the dialog as owner, cancels the exporter, and calls Close. Both calls touch the form from a thread it does not belong to. My fix is to wrap EndExport in a try/catch and send the caught exception through the same error handler, so both paths show one message. The handler will Invoke the MessageBox onto the dialog's thread and only cancel the exporter, dropping its own Close. The callback then always closes the dialog through BeginInvoke. I use BeginInvoke there because the callback may run while the UI thread is busy. This also leaves a single place that closes the dialog, which avoids closing it twice.

To test it, I export to /dev/full twice with Control.CheckForIllegalCrossThreadCalls turned on. The key "Failing" makes a value error occur, and "Failing\Sub" makes the final write fail. The test pumps messages, collects the message box titles through a new Find.MessageBoxesOf helper, expects exactly one "Error while exporting key.", and asserts that the dialog is no longer visible.